In the item window's drop information grid, the monster column does not show monster names, and double-clicking a monster cell does not open that monster's window. The column should display each monster's name and open the monster window on double-click.

The monster column of dgw_DropInformation stores the monster object itself as the cell value. Both dgw_DropInformation_CellFormatting and the double-click handler test that value with TypeOf against Monster.FolderType. That is not the type that gets stored. So the formatting branch never runs, the raw object's default text appears, and frm_Monster is never constructed. The monster record type is being renamed from Monster.b/B to Monster.MonsterData across the item control and the map forms. These checks should therefore test for Monster.MonsterData.

I keep the type test rather than switching to a column-index check. The comment says the double-click handler needs the raw object, and a type test guards against Nothing or string cells. Only e.Value is replaced by Name, so the underlying cell value stays the object. I still need to confirm that frm_Monster's constructor accepts Monster.MonsterData and that this grid's rows are filled with that type. A test should check that a drop row shows the monster's Name and that double-clicking it opens frm_Monster for that monster.